The credits screen calls platform and tween APIs through unclear single-letter names (`a`, `A`, `B`) that the rest of the codebase is moving away from. It should use the descriptive names for localization, easing and looping instead. Credit counting and the looping scroll must behave exactly as they do today.

The credits code works out how many entries exist by localizing "%CREDITS_n%" for increasing n. It stops when the returned text equals the key itself, which means the key has no translation. It then drives the slider with a `TweenSequence` wrapping a `FloatTween` from 0 to 1 over `myItemsCount * 1.2f`, and loops it. All of this goes through `Globals.Platform.a`, `EasingFunctions.A` and `.B(true)`, which don't say what they do. The shared APIs now expose `LocalizeKey`, `EasingFunctions.Sine` and `SetLoop`, so I switch these call sites to those names and leave the arguments, the break condition and the duration formula untouched.

`TweenManager.AddTween` probably becomes ambiguous with the namespaces this file imports. I'd add a file-level alias to `EditorFactories.TweenManager` rather than qualifying each use, because other files get the same alias. Any other callers of the old names still need a look. A test should check that the count stops at the first missing credits key and that the scroll tween still loops with the same duration.